Several plugin test classes each carry their own private copies of the same helpers: building a 2700-high rectangular wall from general settings, a rounded part centre line, a settings vector, and a user-attribute reader. The duplicates can drift apart. Each helper should be defined once and shared by all test classes.

Today this test class defines a private Line(Part) that reads GetCenterLine(false) and rounds each point through its local Round helper. FrameMemberTests, RandomPartTests and AnchorAndDetailTests each keep near-identical copies of Line, General, Vector or Uda. I am moving General, Vector and Line onto the Wall test helper as public statics and pulling them in with a using static import. That keeps call sites like Line(b) unchanged, so I don't need to write Wall.Line everywhere. Uda can go in favour of GetUserAttributeProperty<string> from the framework extensions.

In this file I drop the private Line and add the import. Round stays, because Contour still uses it. The shared Line rounds to 0.1 in the same way, so assertions should not change. The local wall factory here builds OutsidePlates settings inside General itself, so it probably doesn't clash with the imported General, but I need to check that overload resolution doesn't pick the wrong one. No new test is needed. The existing tests passing unchanged is the check.